NetLaunch crashes with an unhandled exception when the command line is incomplete or malformed. Examples are `-u` or `-d` with no program after it, `-mode` with no value or a non-numeric value, and a bracketed argument list whose closing `]` is missing. In each of these cases the tool should print its usage help and exit cleanly. The help text also prints a literal "/n" where a line break was clearly intended, and that should render as a real new line.

Today the argument loop in Main handles `-u`, `-d` and `-mode` by bumping `x` and reading `args[x]` without checking bounds. If any of these flags is the last token, the read runs past the array and throws. `-mode` also calls `int.Parse`, which throws on a non-numeric value. The bracket-collecting do/while keeps incrementing `x` until a token ends with `]`. If the user forgets the closing bracket, it walks past the end of `args`. Separately, PrintHelp contains " /n ie:", which is a typo for the newline escape.

For the flags, I'll fold the increment into a check. If `++x` equals `args.Length`, I call PrintHelp and return. That matches how the tool should respond to bad usage and avoids a try/catch around the whole loop, which would hide real bugs. For `-mode`, `int.TryParse` writing straight into `Testing.mode` gives one condition covering both the missing and the non-numeric case. For the unclosed bracket, I'll add `x + 1 < args.Length` to the loop condition so collection stops at the last token. That means an unclosed list simply takes everything remaining as arguments, and the Trim calls then strip the opening bracket. Being lenient here seems more useful than rejecting the input. The `x + 1 < args.Length` guard before entering the loop already exists, so the first `x++` inside it stays in range.

Tests should cover these cases. `-u` alone, `-d` alone, `-mode` alone and `-mode abc` should each print help and not throw. `-u app.exe [a b` should launch with arguments "a b". The help output should show the example on its own line.